The graph node classes for the DMS hardware modules and their entities are named inconsistently: some carry a "Dms" prefix and others do not. A rename that puts this right is under way. The Xtran module tree node and its sibling tree nodes still refer to the old graph node names. They need to follow the renamed classes so the configurator builds, with no change in behaviour.

Today DmsXtranModuleTreeNode derives from HierarchicalTreeNode<DmsXtranModuleGraphNode, DmsXtranModule, DmsTreeNode>. Its constructor takes a DmsXtranModuleGraphNode and hands it to the base with ConfigurationView.Hardware and the factory. The module graph node is losing its "Dms" prefix. So the generic argument and the constructor parameter here must use the new name, and nothing else in the class should change. I also update the region label that spells out the generic signature so it names the right graph node type. Nothing checks that label, but a stale type name in it would mislead the next reader. I could leave a subclass or alias under the old name to avoid touching callers. That would keep both names alive, though, and it is the split naming we are trying to remove. A clean rename is better.

This class cannot change alone. The logical-functions and processing-blocks tree nodes are built on the same module graph node, so they need the same edit. So does whatever code creates this tree node and its graph node, probably the tree factory; I still need to check it. One edge case is ConfiguratorGraphFactory.GetNode, which is keyed on type arguments. Every call site should ask for the renamed type, so that one module still maps to one shared graph node instance and the groups parented under it stay on that shared node. A test should build the hardware tree for an Xtran module and check that all four groups hang under one module node, with the same panes as before.